Deleting a document from a bulk session is not reliably cancelled when the eligibility check fails. The handler returns before the check completes, so the control can go ahead and remove the document. The delete must wait for the check's result, so an ineligible document stays in the session.

Right now documentsControl1_OnDeletingDocument is an async void handler that awaits dataLib.CheckDocumentDeleteEligibility. At the first await, control goes back to whoever raised the event. The documents control probably reads the cancel flag on the CancelDocumentChangeEventArgs right after the handler returns. By that point the ProcedureResult hasn't arrived, so any cancellation set later in the ResultType != ProcedureResultTypes.Success branch comes too late to matter. The event is a synchronous cancel pattern, and the handler has to finish its decision before it returns.

I'll drop async from the handler and block on the check. I'll run it through Task.Run(...).Result rather than calling .Result on the call directly. That keeps the continuation off the WinForms synchronization context, which would otherwise deadlock the UI thread. The UI freezes while the check runs, which I accept for a delete confirmation. Exceptions now come wrapped in AggregateException, so any handling further down still needs a look. A test should show that an ineligible result actually keeps the document in place.